The export view models no longer build against the current shared code. They call a global message helper and a report-finishing helper from the fuzzy-evaluation core that this project does not provide in that form. The sheet-generation error dialog and end-of-run workbook finalisation should work again.

The error handler builds its text from Main_Strings.ErrorGenFullSheet, a newline and _currentExportFileName, with a null name replaced by an empty string. It shows that text through Global.ShowMessage. The completion handler passes _currentWorkbook to CoreFuzzyEvalCalcProcess.FinishAGenFinishReport before it checks e.Cancelled. The import view model has the same problem: it uses model members such as Owner, MaximumSetCount and IsImported, and these need to point to AppWindowMain, MaxSurveyNumber and IsOpenOrLoadOrImportFile. So this file and that one probably have to change together.

I'll call MessageBox.Show directly with the same text, caption, OK button and error icon. For finalisation I'll call _currentWorkbook.ResumeLayoutUpdate() in place of the helper. First I need to check that the helper did nothing else the report depends on. If it did, that work has to go somewhere. The call stays before the cancellation check, so a stopped run still resumes layout on its partial workbook. A test should check that on both a cancelled and a completed run, and that a null file name still gives a message with an empty name part.